The full NZS sheet of the fact report has several wrong formulas. The subtotal in column 207 sums a range that starts too early. Column 250 is left blank even though its neighbours hold links. The cross-block INDIRECT total lands in column 458 and overwrites what belongs there, while column 464 stays empty. The well-type classification in column 660 never returns "БГС", so those wells come out blank. These cells feed the report's totals and grouping, so the figures and counts are wrong. Each cell should hold its intended formula.

I am working through the block that fills PageFullNzs row by row. Most cells are written in runs by for-loops over column indices, using LinkFormulaSumCurYandNzsClmn together with Help.GetColumnByNumber and a shift. A few cells outside those runs get hand-written formulas. All four defects sit in those hand-written or boundary cells, so the fixes are local.

Column 207 holds "=SUM(GA{0}:GY{0})" with the row offset iterator + 11. The range should begin at GF. Starting at GA pulls extra columns into the subtotal, and those columns are probably not part of the group this cell totals, so the result is inflated. I will move only the start of the range to GF and keep GY and the row arithmetic as they are. The loop for 208 through 227 does not change.

After the SUM at 249 ("=SUM(HV{0}:IO{0})"), the next loop starts at 251, which skips 250. Nothing else in this region writes 250, so that cell stays empty while its neighbours get link formulas. The right fix is to start the loop at 250. Since the body applies the same colShift to every i, column 250 then gets the same kind of link as 251 and the columns after it. A separate assignment would only repeat what the loop already produces.

Near 463, the comment describes one pair outside the offset pattern: SR plus NH in 463. The line after it writes the long INDIRECT sum (RR, SM, TH, UC, UX, VS, WN, XI, XJ) into 458. The following loop starts at 465, so 464 is clearly the slot meant for this total, and 458 is a typo. As written, the code probably overwrites whatever an earlier loop put in 458 and leaves 464 blank. I will change the index to 464. I still need to check which formula the earlier loop writes to 458 and confirm that, once it is no longer overwritten, it is correct.

The formula in column 660 follows the comment: МСС wins, водозаборная gives blank, the ННС and ГС horizon variants collapse to ННС or ГС, and then БГС and БННС come through. The БГС branch tests INDIRECT("G"&ROW())=TRUE instead of comparing G with the string "БГС". A text cell never equals TRUE, so that branch never fires, and БГС wells drop through to БННС and then to blank. Writing the comparison the same way as its siblings, ="БГС"=TRUE, fixes the branch and leaves the nesting and the count of closing parentheses unchanged. I will check the quoting carefully, because the formula is a single C# string literal with escaped quotes and Cyrillic text. The finer classification in the next cell is a separate formula that needs no change here.

For verification, a test that builds the page for one row should check four things: the exact text in column 207 starts at GF; column 250 holds the same pattern of link formula as 251; column 464 holds the INDIRECT total while 458 keeps its loop-generated formula; and the 660 formula contains the "БГС" string comparison. An end-to-end check in Excel would confirm that a row with G set to "БГС" now classifies as БГС instead of blank, and that the 207 subtotal equals the sum from GF to GY.